The headless test harness can open the Main scene and the pattern prefabs, but the Product scene and the Scene scene are still registered with no scripts, and none of the Product screens' prefabs are known to it. That means nothing can be tested past the main menu's Product button: browsing by menu, the breadcrumb, the new-products list, search, favourites, the product details, the VR view, and label printing. We want those scenes and screens to load headlessly with their real components, so the product catalogue flows can be covered by tests the way Main already is.

Right now the registration file gives "Main" its controllers and gives the pattern prefabs (cg01, ph01, ph02) their components. The module scenes, including "Product" and "Scene", are registered bare, and the comment explains why: their root scripts were left out of the build. So opening Product from Main in the harness gives an empty scene. Nothing like Product.Xilie1List or FristMenuList exists to be populated, and any Resources.Load of a screen prefab has nothing registered behind it. ProductConllection used to be a static class. It now becomes a MonoBehaviour with a view, and there are new controllers for printing, so those screens need prefabs the harness can build.

What I intend is to bind "Product" to Product and "Scene" to SceneController. Then I register each prefab that the Product scene instantiates by its resource path, with the components its code reads. NavigationBase needs a Button and ButtonClick alongside it. ProductTypeBase and ProductContentBtn are toggles with ToggleValueChange. ProductContentCanvas carries ProductContent and ProductSceneController. SceneVR carries both SceneVRCtontroller and VRShowController. The printing canvases, the favourites canvas, uguiShowImageList, the VR camera and the plain VR/XGT/Video buttons are also included. The paths have to match the code exactly, prefixes and odd spellings included ("SceneApplication/TypeBase", "Peizhuan/ProductTypeBase", "Prefabs/ProductContentBtn", "ProductConllectionCanvas"). That is because the loaders look these names up literally. The other modules stay scriptless for now; only what the Product flow touches gets bound.

Child objects that the code finds by name, such as PPage, ProductName and Text, probably come from the harness's own prefab construction, and that still needs a look. The new ProductTests should pin down the whole flow. Signing in and opening Product from Main should build three series and two image menus. The series should filter the grid with paging "1/1". The breadcrumb levels should get Middle and Right types, and clicking back to the top should restore the full list. The "new" menu should show only products marked new.